The data-driven renderer's class and subclass lookups are cluttered with fully qualified casts to the iManage Cloud document class and subclass types. The collection they read from probably already carries those types, so the casts add noise and trigger redundant-cast warnings. The same clean-up is under way elsewhere in the solution. The wanted outcome is shorter, readable lookups with no redundant casts and no change in behaviour. Matching a document's class by Id and clearing a stale subclass must work exactly as they do today.

In three places the renderer finds the selected class by filtering `this.classes` for the entry whose key Id equals the document's "class" attribute value. It then takes `FirstOrDefault().Key`, which is null when nothing matches. In the pop-up handler it also checks whether the combo box's current value is still among the subclasses of that class. Each time it casts the key to `ApiDocumentClass`, or the subclass to `ApiDocumentSubclass`, written out with the full `GARVARO.Integrations.iManageCloud.ApiModel.ApiTypes` namespace, before reading `Id`. If the field is declared with those element types, as I expect, the casts are redundant, and that is why they get flagged.

I will drop the casts and read `c.Key.Id` and `sb.Id` directly. I will not add a `using` alias or keep shortened casts, because that would only move the noise around. Before that, I need to look at how `this.classes` is declared. If its key or value element type turns out to be `object` or a base type, the cast-free form will not compile, and the declaration would have to be tightened first. The null-key behaviour of `FirstOrDefault()` on an empty match, which the existing comment relies on, does not depend on the casts. The `selectedClass == null` and `selectedClass != null` guards therefore keep working. The matching clean-up of redundant `(decimal?)` and `as DateTime?` casts in the accounting views and controllers belongs to the same pass.

This is a behaviour-neutral refactor, so a test should pin down the existing outcomes. A document whose class Id matches resolves to that class. An unknown class Id yields no selection and skips the checks. A subclass that is not listed under the selected class is cleared from both the editor and the document.